The map control still refers to the enum member `LocationMarkerDetailsModel.TypeEnum.TechWithTime`. In the shared model that member is now named `Task`. Until the control switches over, the Android project does not compile. Task markers should keep their current look: a name-and-time balloon icon, and a list entry of the name followed by the time span in parentheses.

In this map control, three switches branch on the marker type. The first builds a new marker: when `ShowBalloons` is on, it sets the icon from `MarkerIconFactory.CreateMarkerIcon(marker.Name, marker.TimeSpan)`. The second refreshes icons on existing markers. The third fills the adapter, adding `item.Name + " (" + item.TimeSpan + ")"`. Each one matches on `TechWithTime`. That member has been renamed to `Task` in the shared model, so all three case labels no longer resolve. My job is to point each label at `Task` and leave the case bodies alone. I am not adding a compatibility alias, because keeping two names for one kind of marker would just invite drift.

Other platform projects, and anything that builds `LocationMarkerDetailsModel` with that type, probably still use the old name. I need to search the whole solution for `TechWithTime` to find them. I should also check whether the enum's underlying numeric values changed, since that would affect any serialized marker data. For tests, I want to confirm that a `Task`-typed marker still gets the time-bearing icon and that its adapter entry text is the name followed by the time span in parentheses.